The general-analysis advertising report has three problems. It answers without first checking the caller's request credentials, unlike the other report services, which are getting the same check. If no district list is given, its generated SQL has an empty IN list and fails. And the region filter ignores the end region: the start region is applied twice as an exact match, so the report cannot cover a start-to-end region range. The wanted outcome is a validated request that works with or without districts and filters by the full region range.

Right now the report method builds `pTypeR` and goes straight to the date checks and query building. It never validates `kriter.Istek`. The mukellef-analizi and tahakkuk report services now call `ServisIstekIslemCI.IstekKontrol` at the top, so I'm adding the same call just after `pTypeR` is created. That way an invalid request is handled before any SQL is built. What `IstekKontrol` does when the request is rejected, throw or something else, still needs a look so I know what a caller gets back.

The EXISTS subquery on V_NUMBAGIMSIZ always writes `WHERE ILCEID IN (...)` with whatever `SayisalListe(kriter.NumIlceIdler)` returns. When no districts are chosen, that is probably an empty string, which gives `IN ()` and an SQL error. I'm leaving out the whole WHERE clause when the list is empty. Then the EXISTS only checks that some independent unit exists at all, which matches "no district filter". The other way would be to drop the EXISTS altogether, but that changes the string layout more. I also need to keep the closing parentheses balanced in both cases.

The region block repeats the same `BslBolgeId` condition twice with `=`, so `BtsBolgeId` is never read. The intent is clearly a range. I'm turning the first block into `R.SBTBOLGEID >=` start and making the second block test and use `BtsBolgeId` with `<=`. If only one bound is given, the filter is open on the other side.

Tests should check these cases: no districts and the query still runs; a start-only region, an end-only region, and a start-and-end region each return the expected rows; and an invalid request is caught by the new check.